The hand-type enum members L_TYPE, R_TYPE and COMMON are hard to read. It is not obvious which hand each means, and COMMON is easy to confuse with the unrelated BaseModelType.COMMON and AccessoryHand.COMMON. Callers should pick a hand type by a plain name: LEFT, RIGHT, or NONE for accessories shared across hand types. Every character must keep building exactly the same accessories as before.

This character's OnCreatedGameObject creates a cap under USE_HAND_TYPE.COMMON. It then creates a common left-hand and right-hand accessory under L_TYPE, and the same pair again under R_TYPE. These values double as keys into mAccTable, which only has entries for the three hand types, so any rename has to land everywhere at once. I am renaming the members to LEFT, RIGHT and NONE across the character classes. That covers the default mUseHandType, the mAccTable initializer, the catcher's cap lookup, and the hand-type comments in the other characters. This file uses the old names, so it has to follow or it will not compile. The mapping is one-to-one: COMMON becomes NONE, L_TYPE becomes LEFT, R_TYPE becomes RIGHT. BaseModelType, the accessory kinds, the counts and the callback arguments stay as they are.

One alternative is to keep the old members as obsolete aliases. I'd rather not. Aliases would give two names for the same table key and defeat the point of the cleanup. A full rename lets the compiler point out every call site I miss.

A test should pin down that the cap still ends up in the NONE list. It should also check that each hand type's list holds one left and one right accessory, and that the catcher still finds its head accessory under NONE.